Starting a sync for a source can fail because it tries to name the worker thread each time. When a pooled thread that has already been named is reused, the rename throws, so a second sync may never start. The view model has also fallen out of step with the model and Hydra interfaces it calls: supported file extensions, new media insertion into bins, and the sync call's signature. The view model should build against the current interfaces, syncs should start reliably however often they run, and adding media should behave as before.

The sync routine sets Thread.CurrentThread.Name to "Sync " plus the source name on every run. In .NET a thread's name can be set only once, so when the work lands on a pooled thread that an earlier sync, or anything else, already named, the assignment throws. That happens inside the try before m_UserCancelledWaitingSync is reset and before MarkAllAsUnexamined runs, so the sync fails at once. I will set the name only when it is still null. A reused thread then keeps whatever name it first got. That is a little misleading in a debugger, but it is far better than failing. The alternative would be to catch the exception around the assignment, but that hides the intent, and a null check costs nothing.

The other edits bring this code into line with its callees. Callers elsewhere probably expect SupportedFileExtensions to take a nullable media type, with null meaning all types. I will pass null explicitly, so the browse dialog clearly asks for every extension. MediaCreationInfo is probably now built through a constructor that takes the pathname and optional named arguments. I will pass the path and clipGroupType as kClipGroupTypeUnexamined and let every other field take its default. I still need to check that those defaults are null for insertion index, in and out times, frame period and FPS, as the object initializer set them. The Hydra Sync call probably now returns retry and indexChangedMediaBin through out parameters, so the call site changes from ref to out. Those locals then no longer need initial values, and Sync must assign both on every path. I should confirm that in its implementation.

For tests, I would run a sync twice on the same pooled thread, or on a thread named in advance, and check that no exception escapes and that the retry logic still works. Adding a file that creates a new bin should insert one media item marked unexamined. The Add Media browse dialog should list the same extensions as before.